The gradient/shader code takes its frame as an IPointQuad, yet it still asks for the clone, the to-window transform and the top corners by names that only the concrete rotated-rectangle type SxqM understands. That ties the code to one implementation and makes it hard to read. Other callers of the quad interface are moving to the interface's own member names. This code should do the same, so that any IPointQuad implementation can serve as a frame. Projected stops, bounds and the stored center and end must come out exactly as they do today.

Today the shader builder makes its bounds from frame.eChA() unless raw is set. ProjectStops and the inverse mapping of Center and the end point both use frame.RChr() as the frame-to-window transform. The projection along the axis measures the first and second corners with wChI() and dCh9() relative to the frame's Center. Those short names are SxqM's own members. They say nothing about what they return, and they only make sense when the frame really is that type.

I'll switch these calls to the interface's names. eChA becomes GetClone, RChr becomes GetToWindow, wChI becomes GetTopLeft and dCh9 becomes GetTopRight. For SxqM to satisfy this, it needs explicit IPointQuad implementations that forward to its existing members. Examples are GetToWindow to RChr, GetClone to eChA, GetTopLeft to wChI and GetTopRight to dCh9. I'd rather forward than rename SxqM's members, because other code, including SxqM itself through LChv, still calls the old names. Renaming would spread the change much further. The Resizing code and the corner accessors in UxQM get the same treatment. Other implementers of IPointQuad probably need a look too, to confirm they provide these members.

Behaviour should not move at all. The degenerate case where both corners project to zero along the axis still makes extent zero, and the later division still yields non-finite positions. That is unchanged and not something this change addresses. The comment about eChA in the bounds path should probably be reworded. A test should pin down a rotated frame: the stops and angle from ProjectStops match the earlier results, and the round trip through the inverse of GetToWindow restores Center and the end point.